Saving and loading the application settings file has two problems. When serialization or deserialization fails partway, the file stream is not closed and stays open until it is collected, which can keep the settings file locked so that a later save or delete fails. Also, when the settings file is missing, both load paths report the reason as a generic other exception instead of file-not-found, unlike SaveAppSettings. Subscribers to the settings event cannot tell a missing file from a real failure. The file should always be released, and a missing file should be reported as such.

Today the save path opens a FileStream with FileMode.Create, serializes, and then calls Close. If Serialize throws, Close is never reached. The load method that returns a deserialized object does the same. The load method that copies properties onto the current instance is worse: it closes the stream only after the whole property-copy loop, so a failure while deserializing or while copying leaves the stream open. A comment there already says the stream stays open until collected. On a missing file, both load catches for FileNotFoundException raise SettingsEvent with settingsEventReason.OtherException. The comment in the first load method admits this differs from SaveAppSettings.

The fix for the leak is to wrap each FileStream in a using block. I could add a finally block with a null check instead, but using is shorter and reads more plainly. In the copying load, I scope the using to the Deserialize call alone. That way the file is released before the property loop runs, which is what I want, because the loop needs only the deserialized object and not the file. The obj local is assigned inside the using, and the copying method already declares it outside, so that still compiles. In the returning load, obj is declared before the using and returned after it. For the missing-file case, I switch both catches to settingsEventReason.FileNotFound, which the save side evidently already uses, and drop the comments that describe the old behaviour.

Edge cases: a missing directory still raises DirectoryNotFoundException and should keep going to whatever catch handles it now. Only FileNotFoundException changes its reason. CreateSafeReader wraps the stream, and I am not disposing that reader separately. Disposing the underlying stream should be enough here, but that is worth a look. The other catch branches stay as they are.

Tests should check two things. First, loading from a nonexistent path raises SettingsEvent with FileNotFound on both load paths. Second, after a failed load of a malformed file, the file can be deleted or overwritten right away, which shows the handle was released. A save that fails partway should likewise leave the target file deletable.